The Platform Hub account endpoints return bespoke per-endpoint wrapper response types rather than the shared resource shapes. The list endpoint should return a standard paginated collection of account resources, and the by-id endpoint the account resource itself, so clients see the same contract used elsewhere.

Right now GetPlatformHubAccounts is typed as returning GetPlatformHubAccountsResponse, and it passes the mediator's result for GetPlatformHubAccountsRequest straight back to the caller. The sibling by-id controller does the same with GetPlatformHubAccountByIdResponse. Because the controllers pass through whatever the handler produces, the wire shape is whatever the handler's response type is. To change what the API returns, I have to change that response type at the handler level. Reshaping it inside the controller would make the controller do mapping work it does not do today.

I'm switching the list action to PaginatedCollection<PlatformHubAccountResource>, which needs the CalvaDor.MessageContracts import. I'm switching the by-id action to PlatformHubAccountResource. The request contracts and handlers probably need matching updates so the mediator's response type parameter lines up, and the old response types can likely go. Tests should pin down the serialized shape: the paginated envelope for the list, a bare resource for the single account, and the case of an empty list.